The radar overlay test only checks pieces of the overlay's placement matrix: the vertical offset after a recentre, and the rotation angle after a turn. That says nothing about whether the radar image actually stays over the same geographic places. It also never covers user zoom or panning, and the rotate-about-a-pivot case only checks angles. We want the test to show that, after every kind of view change (recentre, rotate, rotate about an off-centre point, zoom about a point, pan), the radar image still lines up with the chart underneath.

Today the test reads PPI.Placement directly. It compares OffsetY before and after setting Center, and it checks the rotation taken from the matrix elements against the chart azimuth, through a small helper that computes atan2 of the first two elements. Those checks pass even when the translation part is wrong after a rotation, and they cannot catch a misplaced pivot in RotateAt. UserInitiatedZoom and UserInitiatedPan are not exercised at all. What matters to the user is that the image moves with the chart, and the matrix's individual numbers do not show that.

So I'll replace the angle helper with one that checks alignment. It picks a place, h.At(500, 200), and records its pixel. It clones the current Placement and inverts it, then applies the change. It appends the new Placement, so the composed matrix maps old screen positions through radar-image space to new screen positions. It pushes the old pixel through that matrix and requires the result to land within 1.5 pixels of where the chart now draws the same place. Integer pixel rounding in h.Pixel is the reason for the tolerance. I prefer this to expected offsets worked out by hand: it needs no arithmetic about pivot or scale, and it holds for any view transform.

The test then runs a sequence through this helper: recentre, TestRotate to 30°, RotateAt to 300° about h.At(300, 300) with the target h.At(200, 200), a zoom of 2 about (200, 100), and a pan toward CanvasArea.Bottom. Each step starts from the state the previous one left, so errors that build up would show. I keep the azimuth assertions for Azimuth and CanvasAzimuth at 30, and I add one that the azimuth is 300 after RotateAt. If the zoom or pan paths don't update Placement, this test should fail. That needs a look in the chart code.